The menu screens load their models and textures by bare integer index. The "Poker Basics" screen, for example, calls asset.LoadModel(8) for its title and for each of its six option slots. Nothing at the call site says which asset 8 is, so readers have to cross-reference the asset manager's load order. If that order ever shifts, every screen breaks silently. Asset references across the state classes should say what they load, so the code is readable and a reordering cannot quietly swap models.

In this state's constructor, the title MenuOption and the six entries of menuOption are built with asset.LoadModel(8), a literal index into the asset manager. The same 8 appears in HandsState, the title screen and the shared menu setup. Other literals sit beside it there: 9 and 19 for the logo, 10 and 21 for the rankings card and its border, 23 with 4 or 31 for sky backgrounds, and 24 with 26 for the cancel button. The numbers only mean something next to whatever order AssetManager loads its content in. That coupling is fragile and hard to read.

I'm giving each index a named constant on AssetManager, such as MODEL_MENU, MODEL_TITLE, MODEL_RULES and TEXTURE_MENU_SELECTED. Every LoadModel and LoadTexture call across the states then uses those names. I considered a separate enum or typed wrapper methods on AssetManager, like a LoadMenuModel. That would change the LoadModel/LoadTexture signatures at every call site and in every subclass of BaseState. Constants keep the existing int-taking API intact and give a mechanical, low-risk substitution. In this file the change is only the seven MODEL_MENU swaps, and behaviour should be identical.

The main risk is a constant whose value differs from the literal it replaces. MODEL_MENU must equal 8, and in the other files MODEL_RULES must be 10 and TEXTURE_RULES_BORDER 21. The two sky textures must stay distinct: 4 for the menu sky and 31 for the title-screen stars. States not listed here probably still hold bare indices, and I'll grep for LoadModel( and LoadTexture( with numeric arguments to catch them. A test should check that each constant equals its previous literal, or that each constant loads the expected asset name. A test that only renders a screen would not catch a swapped index.